The first scene has nothing that reacts when the game runs slowly. On weak devices the frame rate drops and stays down. While frames stay slow, the rendering scale should step down through dynamic resolution until it reaches a floor, so the game stays playable. That behaviour needs a test.

I'm adding a test that builds the first scene through Scena.Prepara and CostruisciPrimaScena and reads the URP asset from GraphicsSettings.defaultRenderPipeline. The scene now builds a "Prestazioni" object. On it, FpsPerformanceTuner watches a threshold of 25 fps, and RisoluzioneDinamica starts disabled with a 30 fps target, a 0.1 step and a 0.5 minimum. The tuner probably turns the dynamic resolution on in its below-threshold event. That wiring falls past the part I'm looking at, so it still needs a look.

The test first runs 5 seconds at normal speed, which is past the tuner's 3-second start delay. It asserts renderScale is still 1, which pins that fast frames leave the scale alone. Then I set DurataFrame to 1/16 and run 15 seconds. That gives 16 fps, under both the 25 threshold and the 30 target. At 30-frame update intervals and 0.1 steps, that is enough time to reach the floor. So the test asserts 0.5 to three decimals. This checks the clamp at risoluzioneMinima while tolerating the float drift from repeated steps.